The code that builds the printable process documentation funnels all of its free-text fallbacks through a helper whose name is the single letter A. That name says nothing. Anyone reading the responsible-person line or the many interpolated sentences has to jump to the helper to learn what it does. Several other files have the same problem with cryptic or misleading local names. I want these names to describe what they hold or do, so the code reads on its own. The generated documents and every other behaviour must stay exactly as they are today.

Today the static builder computes the responsible person by nesting two calls to A. The first checks the questionnaire answer, then the signer, then the display name. The same helper supplies defaults for system access, tax advice, device, further systems, paper filing and further backup. A itself is a one-liner. It returns the fallback unchanged when the value is null or whitespace, and otherwise returns the value trimmed. The behaviour is fine. The problem is only readability: at each call site "A(a.Geraet, "Windows-PC")" gives no hint that the second argument is a default. So I want a German name that reads as "value or else fallback", in keeping with the rest of the German identifiers here. OderErsatz fits that, and it pairs with the existing parameter names wert and ersatz.

I could inline string.IsNullOrWhiteSpace checks at each site, or make it an extension method on string?. Inlining would duplicate the trim-or-fallback rule about ten times and invite drift. An extension method would change how callers are written across the assembly for no real gain. A plain rename keeps the signature, the internal visibility and the expression body identical, so the risk is limited to call sites.

The semantics must not move, so I check the edge cases against the doc comment. A value of spaces falls back, and only the value is trimmed, never the fallback. Separately, the scan-folder and second-backup checks use a Length > 0 pattern, so a folder made only of spaces counts as set there. The builder's comment contrasts those checks with the helper by name. That contrast has to keep pointing at the renamed helper, or the comment becomes confusing. The class summary also names the helper, and the helper's own summary uses it in its three examples. All of these mentions get the new name.

Because the helper is internal, other code in the same assembly may call A. I still need to search the project for every reference, and check whether a test project reaches it through internals access. The compiler will catch any missed call site, but a comment or a string mentioning "A(" elsewhere would not be caught, so I search for those too.

The same pass covers similar names in other files, all purely local. In the MIME word encoder, znr becomes zeichen, since it holds one character or one surrogate pair. In the e-invoice checker, anweisung becomes regeln for the loaded Schematron rules. The loop variable übereinstimmung there becomes namensraum, because it iterates namespace elements. In the PDF footer, der becomes absender. None of these changes a type, a message text or control flow. For example, the "Prüfregeln … unvollständig geladen" message stays identical.

A test should pin the helper's contract under its new name with the documented examples. "  Büro  " with "x" gives "Büro", and null or "   " with "keine" gives "keine". It should also check that a fallback with surrounding spaces comes back untrimmed. For the builder, a test with blank answers should assert the default sentences, such as "Zugriff auf das System: nur die verantwortliche Person". It should also assert the responsible-person chain, so the output is shown to be unchanged by the rename.